Every call that fetches a theme color from the configuration has to cast the color identifier to an integer first. This is noisy, easy to get wrong, and loses type checking. Callers should be able to pass the color identifier directly, with the same colors returned.

Right now, in the keyboard or popup control constructor, the popup background color and the digit button color come from CConfiguration.Instance.GetColor((int)CColorID.PopupBackground) and GetColor((int)CColorID.KeyboardButtonNormal). The int cast means GetColor probably takes a plain integer. Any integer compiles, so a wrong value slips through. The touchscreen calibration control repeats the same cast for FontInfo and DayBackground. A list view also does a redundant "as CConfiguration" on Instance, which suggests Instance may already be typed as CConfiguration. I still need to confirm that.

I'd rather give GetColor an overload, or change its signature, to accept CColorID directly than keep scattering casts. If other callers still pass raw ints, an overload keeps them working. If I replace the signature, I have to update every caller across the project. The colors returned must stay identical. A test should check that GetColor(CColorID.X) gives the same Color as the old integer lookup for these IDs.